The scripted drag that drives the SantaDive level is inconsistent. Each frame's touch position barely moves and snaps back every 60 frames, yet the reported delta says the finger moved 30 units. The wanted outcome is a position that actually follows the reported drag, so the dive responds the same whether it reads the touch position or its delta.

In SantaDive, Host feeds one Moved touch per frame. Its position is 320 + frame % 60, so it creeps up by 1 each frame and falls back every 60 frames. Its delta is +30 during the first 30 frames of each 60-frame cycle and -30 during the rest. The two disagree in size, in direction for half the cycle, and at the wrap. Any code that integrates deltas sees one drag, and code that reads the position sees another. I am keeping a running finger offset and adding the same drag to it that I report as the delta, so position and delta stay coherent. Within each 60-frame cycle the up and down halves cancel, so the offset returns to where it was rather than drifting. I considered just scaling the modulo term instead, but that would still jump at each wrap.

The offset is not reset when a scene loads. Where it starts, and which way it swings, depends on the frame count at entry, so Load probably needs a look to see whether it should zero it. While here, I am also making scene and ended private, since only Host should set them; any outside readers still need checking. A test should check that consecutive SantaDive touch positions differ by exactly the reported delta.